In the accumulation factor selection, if I tap a group, then leave its sub-page with the back key without choosing anything, tapping that same group again does nothing. I have to pick a different group first. Backing out of a group should leave the page as if it had never been opened, so the group can be tapped again. The tests should also cover this, and they should check that switching the phase mode keeps a voltage that was already typed.

In `AccumulationFactorSelectionViewModel`, the `SelectedItem` setter returns early when the value equals the current item. When a group is tapped, the view model pushes a sub-page and awaits its `SelectedAccumulationFactor`. If the user presses back, nothing completes that task, so the await never resumes and the group stays selected. The next tap on it is treated as a re-selection and ignored. I want the view model to expose a `Cancel` that completes the task with null, and both selection pages to call it from `OnParentSet` once their parent becomes null. That covers being popped by a choice or by the back key. When the parent sees null, it clears `SelectedItem` so the group can be tapped again. I am not dropping the equality guard, because it is what stops a double tap on the same item from completing or navigating twice. Since `Cancel` can now race with a real choice, each `TrySetResult` in the selection setters should pop the page only when it actually sets the result.

The test should drive this the way a user would. It taps the group row on the `ListView` and pops without a choice. It then checks that the same level is on top, taps the same row again, and expects the sub-level with that group's `SubDefinitions`. In the phase-mode test, I type "230" first and check the three-phase recommendation of 10. Then I switch `Mode1Phase` and assert that the voltage text stays "230", the power reads 6.21, and the single-phase recommendation becomes 6.